The static wrappers in the data-access layer that take an OleDbParameter array have misleading parameter names and comments. GetReader and GetDsTableCollection name their text argument procedureName and say they run a stored procedure with parameters. Callers actually pass a parameterized SQL statement, such as the Definitons query in ViewAllForm, and that statement ends up as command text. The names and comments should describe a SQL statement, so anyone calling these wrappers knows what to pass. Behaviour should not change.

Both wrappers, GetReader(ref OleDbDataReader, string, OleDbParameter[]) and GetDsTableCollection(ref DataSet, string tableName, string, OleDbParameter[]), check Type() and forward the string unchanged to a DbObjectForAccess built from either connectionStringForSql or connectionStringForAcc. The string parameter is called procedureName, and the comments (执行带参数的存储过程) describe running a stored procedure. On the instance side, GetDsTableCollection sets CommandType.Text and assigns the string to CommandText. ViewAllForm shows the real usage: it passes a literal "SELECT ... where bid=? order by px". So the names and comments are wrong, and the matching instance parameter named ProcedureName is wrong in the same way.

I'm renaming the wrapper parameter to sqlcomm in both methods. That name is already used in this file for the non-parameterized overloads, such as GetDsTableCollection(ds, sqlcomm). I'm also updating the comments to 执行带参数的sql语句. The instance method's ProcedureName becomes sqlcomm as well, so the two layers read the same. I'm keeping the method names and signatures as they are. Renaming the methods would force edits in every caller. C# callers use positional arguments, so a parameter rename doesn't break them, unless some caller uses a named argument like procedureName:. I still need to search for that. I should also check whether the instance GetReader overload really uses text command type before its comment is changed. I'm assuming it does, but that needs a look.

The GetDataTable wrapper just below keeps its stored-procedure comment and its procedureName parameter. I'm leaving it alone for now until I confirm what its instance counterpart does. No logic changes, so a test only needs to confirm the same behaviour. Calling ViewAllForm with a valid bid should still fill table "a" with the expected Definitons rows in px order, and the project should build with no call-site changes.